The test fixtures can only open the panel on a rectangular wall starting at the origin. Bugs that appear only when a wall sits away from the origin go unnoticed. These include model parts, the plate, random and electra pickers, and typed outline segments. Tests need to place an arbitrary wall and open the panel on it.

Today SelectedWall clears the features, loads the panel into a fresh Host, and always builds its Wall from Wall.Rectangle(length, height, settings). A rectangle from the origin hides any code that confuses local and global coordinates. I want tests to hand in the wall's input exactly as the example host reads it: base points, outline and settings as a JSON string. So I'm adding an optional wall parameter that defaults to null. When it is null, the fixture falls back to the rectangle. That keeps every existing caller unchanged. It is simpler than adding origin or offset parameters, and it also allows non-rectangular outlines later. When wall is given, length, height and settings are ignored, though the doc comment does not say so.

OpenPanel also has to pass the new parameter through as a named argument. A test then opens the panel on a 6000 × 2700 wall starting at (2000, 3000, 0). It highlights the top outline segment and types 5000. It pins two things: the outline ends at X 7000, and no beam extends past X 7000.